The LineString2d.Area getter asks the underlying COM line string for its area again when logging and again when returning, instead of using the value it already has. Separately, the log for RemoveAllSegmentedStylesBetween ends under the wrong function name, which makes traces misleading.

In the Area getter, the code already holds the area in a local named `area`. Even so, when logging is on it reads `ComRadLineString2d.Area` once for the "Return" parameter and then reads it a second time for the return value. Each read is a COM round trip. If the object changes between calls, the logged value could also differ from what the caller gets. The fix is to use `area` in both places. The logged value and the returned value then come from the same read, and the getter makes no extra COM calls. I don't want a separate cache field for this, because the area should still be read fresh on each get.

In the method that removes segmented styles between bounds, the closing LogFunctionEnd uses "LineString2d.RemoveAllSegmentedStyles". That is the name of the sibling method, so a trace would show a mismatched start/end pair. I'll change it to "LineString2d.RemoveAllSegmentedStylesBetween". I should check that the matching LogFunctionStart uses the same string.

A test with a mocked COM object should check that Area reads the COM property once when logging is enabled, and that the logged value equals the returned one. A second test should check that the log for RemoveAllSegmentedStylesBetween begins and ends under the same name.